The join controllers for the HAD data name their checks and parse helpers with numbers or misleading words. There are methods like CollectPairs1 through CollectPairs7, AppendMatchedEntriesFirst through Fourth and BuildFirstJoinRows through Fourth. The parsers are called ParseMode, ParseUnit and ParseCategory even though they read the TRA, ANO and RAPSS files. These methods are deliberately kept out of line so each one appears in stack traces, but the names there tell a reader nothing about which check failed. I want every helper named for what it checks or reads, with behaviour and output order left exactly as they are.

Today the controller's load step reads the TRA, ANO and RAPSS files with Encoding.Default. It maps each line through a private static wrapper and keeps only records of the expected type. The wrappers are named ParseMode, ParseUnit and ParseCategory, and they are thin pass-throughs to ReimbursementRecord.Parse, SummaryRecord.Parse and ProcedureRecord.Parse. The build step then calls a long series of check methods in a fixed order, and each one appends to errorSegments. Their names are ordinal: AppendMatchedEntriesFirst to Fourth, CollectPairs1 to CollectPairs7, and BuildFirstJoinRows to Fourth. The numbering does not even follow call order, since CollectPairs7 runs before CollectPairs6.

The problem is diagnosis. Every one of these methods is marked NoInlining precisely so it shows as its own frame in a stack trace. When a check throws, a frame named CollectPairs4 or ParseUnit forces someone to open the source to learn what was being compared. So I will rename each method after what its body actually inspects. The parsers become ParseTraLine, ParseAnoLine and ParseRapssLine, matching the file properties they consume. The checks become AppendStartUnitChanges, AppendEndUnitChanges, AppendSlotCodeChanges and AppendTargetCodeChanges. The collectors become CollectOriginCodeChanges, CollectEndDateChanges, CollectDestinationChanges, CollectDoubledStayUnits, CollectUnsettledDates, CollectPeriodYearMatches and CollectMatchingCloseDates. The join builders become BuildOwnerChangeRows, BuildPendingMatchRows, BuildPendingStatusRows and BuildEntityStatusRows. I have to read each body to confirm the name fits rather than guess from position.

I considered adding comments beside the numbered calls instead. That does nothing for stack traces, which is where the names actually get read. Merging the small methods into fewer larger ones would also defeat the reason they are kept out of line. A plain rename keeps the NoInlining structure and changes no logic.

The main edge case is ordering. The comment in the build step says the call order is the order of the final entries in errorSegments. So I must keep every call in its exact position while renaming, including the CollectPairs7-before-6 oddity, now CollectPeriodYearMatches before CollectMatchingCloseDates. The blank line between the two join-builder pairs is harmless. Another controller, the one that parses into Dossiers.BillingRecord, Movements.SummaryRecord and Procedures.DiagnosisRecord, has its own misnamed wrappers, ParseMovement, ParseTransfer and ParseStayLine. For consistency they take the same three names. Those methods are private static and probably belong to a different class, so the shared names should not collide. I still need to confirm that no single partial class ends up with two ParseTraLine(string) members.

Beyond the partial files holding the check and builder bodies, I need to search for anything that refers to these names as strings. That includes reflection, log filters, or monitoring rules that match on frame names. Such references would silently stop matching after the rename, and they need a look before I finish. Since every method is private, no external caller should be affected, and the compiler will catch any missed call site within the classes.

A test should pin down that the output is unchanged. For a fixed set of TRA, ANO and RAPSS inputs, the entries in errorSegments should come out identical and in the same sequence as before. A second useful check forces one of the collectors to throw and asserts that the resulting stack trace contains the new descriptive frame name. That confirms the NoInlining attribute still does its job after the rename.